The daily organic N transfer between the active and stable pools is wrong. Only the active pool's target is scaled by beta_transfer, not the whole gap to the target, so the stable pool is dragged heavily toward zero. The transfer should move beta_transfer of the gap each day.

Right now Ntransfer is computed as beta_transfer times OrgN_active times (1/f − 1), and then the full OrgN_stable is subtracted. Operator precedence applies beta_transfer only to the target, while the whole current stable pool is taken away. For an f of 0.02 the target is 49 times active. Unless beta_transfer is 1, the result is usually a large negative number, so nitrogen flows back from stable to active far faster than intended. Only the later cap keeps the stable pool from going below zero. The intent is a relaxation step in which beta_transfer is the fraction of the gap (target minus OrgN_stable) that closes per day. The fix is to put the target and the subtraction in parentheses together so beta_transfer multiplies the whole difference.

Both capping branches and the f/f2 selection stay as they are. I also update the comment so it states the fractional-gap meaning. A test should run one step with known pools, f and beta_transfer. It should check that Ntransfer equals beta_transfer times the gap, in both signs, and that it is zero when stable already equals 49 times active for f = 0.02.